When a sub-section is cleared from certain weeks, the service finds the already-scheduled results to delete by running its own raw SQL against the schedule results table. That duplicates data-access logic that belongs in the DAO layer and ties this service to SQLite details. The lookup should go through the existing data-access layer, and the set of IDs it collects should stay the same.

Right now, while building each entry, the service calls SQLiteDBHelper.Instance.ExecuteDataTable. It selects ID and WEEK from PK_SCHEDULE_RESULTS_CLIENT for the sub-section and term, filters the rows in memory to subWeeks, and converts the IDs to strings. That is the only reason the file imports System.Data, System.Data.SQLite and RenbeZo.Global. It is a one-off query inside a service, while ServiceMiddleCourseGridDao already exposes QueryResultByTeachClass, which returns typed rows that carry SubSectionId, Week and ScheduleResultId.

I'll query by the sub-section's PK_TEACH_CLASS_ID instead. I'll pass int.MaxValue for what is probably a week bound, and zeros for the other arguments. Then I'll filter to SubSectionId == sub.ID and weeks in subWeeks. I still need to confirm in the DAO what those zero arguments mean. If zero acts as a real filter and not as "any", results go missing. The DAO also has to return every week and not skip any result rows. CommonConst still resolves once RenbeZo.Global is dropped, so it probably lives in a namespace that stays in scope. A test should check that ResultIds matches the old query for a sub-section spread across several weeks. It should include rows from sibling sub-sections of the same teach class, and those must be excluded.